The bordered label control does more work than it needs to on every repaint. Each time it paints with a non-white border colour, it creates a brush and a pen, changes the pen's colour, and disposes both, yet never draws with either. It also forces every method and property accessor to stay out of line, with no stated reason. I want the control tidied so that painting allocates no unused drawing objects and the members behave as ordinary methods. The border, the properties and disposal must look and behave exactly as they do now.

Right now `OnPaint` calls the base paint, and when `BorderColor` is not White it builds a `SolidBrush` from `BorderColor` and a one-pixel `Pen` from that brush. Before the rectangle is built, it sets the pen's colour to White. Before that it sets `BorderStyle` to None and reassigns `BackColor` to itself, and after it, it builds a rectangle from (1, 1) sized `Width - 1` by `Height - 1` and calls `ControlPaint.DrawBorder` with `BorderColor` and a solid style. Only then does it dispose the pen and the brush. Neither object is passed to anything that draws. `DrawBorder` takes the colour directly, so the pen and brush are pure overhead: two GDI+ objects made and released on every paint with a non-white border colour.

They also carry a quiet risk. The disposal calls sit at the end of the block and are not in a `using` or `finally`. If `DrawBorder` or the property setters before it threw, both objects would stay alive until finalization. Since nothing reads them, the right fix is to delete them outright rather than wrap them in `using`. Wrapping them would keep the allocation and only guard against a leak of objects with no purpose. Once they are gone, the local `graphics` variable is just an alias for `e.Graphics`, so I pass `e.Graphics` straight to `DrawBorder` and drop the local.

The other part is the `MethodImpl(MethodImplOptions.NoInlining)` attribute. It sits on `Dispose`, `InitializeComponent`, the constructor, both accessors of `BorderSize` and `BorderColor`, `OnBackColorChanged`, `OnForeColorChanged` and `OnPaint`. Nothing in the class explains it. The trivial getters, which just return `borderSize` or `borderColor`, are exactly what the JIT would normally inline. Virtual overrides and the constructor are rarely inlined anyway, so there the attribute is just noise. I remove it everywhere in the class. That changes only JIT decisions, not observable behaviour. The one thing I still need to check is whether anything in the project walks the stack and expects these frames to be present. That would be unusual for a UI control, but a quick search for stack-frame or caller-based lookups is cheap.

I keep everything else as it is. The constructor still makes its existing first call, whose purpose is unclear to me, so I don't touch it. `Dispose` keeps its comment and its handling of the pen, path and brush fields. `OnForeColorChanged` still refreshes the brush before the base raises the event. In `OnPaint`, the White check, the `BorderStyle` and `BackColor` assignments, the rectangle and the comments about pixel positions and `BorderSize` all stay as they are. The drawing call gets the same graphics object, rectangle, colour and style, so the painted pixels should not change.

No other file needs editing. The attribute only affects code generation, and nothing outside the class could have depended on the local pen or brush. I should still rebuild the designer for this control and check that it opens, since `InitializeComponent` loses its attribute too.

For tests, I want to render the control to a bitmap with a non-white `BorderColor` and compare it against a render from before the cleanup. The outline should land at the same coordinates and column 0 and row 0 should still be unpainted. With `BorderColor` set to White, no outline should be drawn beyond the base label. Repeated invalidate-and-paint cycles should not grow the process's GDI object count. Setting `BorderSize`, `BorderColor`, `BackColor` and `ForeColor` should still trigger a repaint, and disposing the control should still release its owned pen, path and brush.